The private swipe-cooldown field in MenuManagerScript is misspelled as `touchGapDiffernce`. That makes the code harder to search and read. The name should be spelled correctly everywhere it is used, and swipe paging between maps should behave exactly as it does now.

The field `touchGapDiffernce` holds the cooldown of 0.8 seconds between swipe-driven map changes. The swipe handling copies it into `touchGap` right after calling `OnPreviousButtonClick` or `OnNextButtonClick`, so that one long drag cannot page through several continents. The only problem is the typo in the name. I want `touchGapDifference`, so that a search for "Difference" finds it and readers don't trip over it. I am renaming rather than adding a correctly spelled alias, because two names for the same cooldown would invite drift.

The field is private, so other scripts cannot reference it by name. It is not marked with `SerializeField` in the lines I have, so the rename probably won't orphan a serialized value in a scene. The value stays 0.8f, and both assignments in the horizontal-swipe branches use the new name. I still need to check that no other spot in the class uses the old spelling. There is no behaviour change to test. The only check is that the project compiles and that a swipe still triggers a single map change per cooldown.